Event missions (a rest day with +2 maximum health and a training day with +1 level) are not part of the standard scene. Each test has to add them by hand. When a scene has both the base and the event missions, it gets two level-up feedback objects, so level-up effects may spawn twice. The scene should include the event missions by default, with exactly one level-up feedback.

Right now the base setup always creates a "LevelUpFeedback" object with a LevelUpWorldSpaceFeedback component, and fills its prefabToSpawn with the "LevelUpPoints" prefab. The event-mission setup separately builds its own "LevelUpFeedback" with a "LevelUp" prefab. DaysTests calls AddEventMissions(maxHpBuff: 2, levels: 1) after AddBase. Once the standard scene adds the event missions itself, both setups will run in the same scene, and we get two of these components. I want whichever setup runs first to own the feedback, and the other to skip creating one.

I'll guard each side with FindObjectOfType<LevelUpWorldSpaceFeedback>(). In the base setup, I only make the feedback if none exists yet. In the event-mission setup, I return early, before building its prefab. That return is placed after the mission generators are set, so the missions still get registered. The call in DaysTests then has to go, otherwise the missions would be added twice. A test should check that a scene with both the base and the event missions has exactly one LevelUpWorldSpaceFeedback, and that a level-up still shows its feedback. The order of the calls matters, so it probably needs a look too.